This test currently confirms the child dialog with OK, which means a materials row appears alongside the labour row. The scenario should instead cover the user cancelling that dialog after answering "Yes". Cancelling must add no materials cost, and only the labour row should remain.

The test sets ebQuantity to "2", adds the item and answers "Yes" on the client. It then runs the OnOK rule on btnOK in the active child dialog. After that it adds job class labour and closes, and it expects two rows in costs, "Job Class LABORER 100.00" and "Materials P-100 20.00". So the cancel path of that child dialog is not exercised here. It probably is not tested anywhere, though I would still check the neighbouring tests.

I am switching the call to RunRule("btnCancel", "OnCancel") and keeping the IsSuccess assertion. The test should pin down three things. Cancelling must succeed. The DropDownBoxCostType dropdown must still have 16 entries, so cancelling does not disturb the parent form. After AddJobClassLabourAndClose, Rows(costs) must contain only "Job Class LABORER 100.00", with no partial materials row left behind. If the OK-path expectation matters, it should be covered by a separate test rather than lost.